When starting a session fails, or when creating the job list shared memory fails, the job list set up by the OA command service is left allocated. Repeated failed attempts can therefore leak resources or block later retries. These early-return error paths should clean up after themselves.

Right now, if `rtnVal.Succeeded` is false after starting the session, the code traces "Can't start session!" and returns false. Whatever job list was set up earlier stays in place. Separately, when `OACommandService.CreateJobList(_oaJobListId)` returns false, the code traces "Can't create job list shared memory!" and returns false. The job list instance tied to `_oaJobListId` is never released. Both error paths exit early and skip teardown.

For the session failure I plan to call the existing `DestroyJobList()` just before returning false, so the caller sees no half-initialized state. I still need to check that `DestroyJobList` tolerates a partially set-up job list. In the create-failure path the shared memory was never created, so a full destroy could be wrong there. I'll call `ReleaseJobListInstance(_oaJobListId)` instead, which only drops the instance. I also need to check that `ReleaseJobListInstance` exists on the command service and accepts that id. A test should force each failure and assert that a later retry can allocate the job list again.